When something hits the character several times in quick succession, each contact starts its own death/kill-cam sequence. The overlapping runs fight over slow motion and the camera switch. One hit should play one clean sequence, and later hits should work again once it ends.

Today the collision handler logs "being hit", broadcasts Die, and calls StartCoroutine(kill()) on every qualifying contact. kill sets the animator's Kill bool and drops Time.timeScale to 0.5. Because WaitForSeconds uses scaled time, the wait stretches to about twice its length in real time. At the end kill puts timeScale back to 1 and swaps killcam off and maincam on. A second contact during that window starts another copy. The copies finish at different times, so the camera swap and the timeScale reset happen more than once and out of step with the animation.

I'll guard the start with CanMove. kill clears it as soon as it runs and sets it back after the cameras are restored. This reuses a flag the class already works with, instead of tracking a coroutine handle. Broadcasting Die still happens on every contact, and that still needs a look.

Other code probably reads CanMove to block input, so movement likely stops during the sequence; I need to check that. If the object is disabled mid-coroutine, CanMove stays false.

A test should cover these cases:
- Two rapid contacts produce a single sequence.
- timeScale ends at 1.
- maincam ends active.
- A hit after the sequence finishes starts a new one.